When mailbox mapping is used without Exchange impersonation, the resolved mailbox value from each valid row's hidden tag is sometimes written into the wrong row of the mailbox grid. Each valid row should show its own resolved mailbox, so the export goes to the intended mailboxes.

Right now the loop over sysDataGridMailbox.Rows keeps a separate counter, num1. It starts at zero and only goes up when a row has Cells[4].Tag of "Valid" and a non-empty Cells[3].Tag. That counter then picks which row's Cells[3].Value gets the tag. Any row that is invalid, or valid with an empty Cells[3].Tag, is skipped without moving the counter. After that, num1 falls behind the real position, and a later row's tag lands on an earlier row. The counter only works when every earlier row qualifies.

The fix is to write straight into the row already being visited, using row1.Cells[3].Value = row1.Cells[3].Tag, and drop num1 completely. I could instead bump the counter on every pass, but that just copies what the foreach already tracks. It would also break if rows are ever filtered. The else-if branch for the placeholder name or an empty Cells[2] stays as it is. A test should use a grid with an invalid row, or a valid row with an empty Cells[3].Tag, before a valid row. It should check that each valid row gets exactly its own tag and that the other rows are left alone.